The binding library no longer builds. `IBitField` now has a hand-written partial declaration that defines `Bit`, but the generated declaration still defines it too. Every build therefore fails with a duplicate-member error. I need exactly one `Bit` on `IBitField`, still backed by the Java `getBit-w2LRezQ` getter, so the library compiles again.

The generated declaration of `IBitField` currently holds two things. One is the nested `Meta` static partial class that belongs to the `Companion` field. The other is a `byte Bit { get; }` property registered to `getBit-w2LRezQ` with signature `()B` and the `IBitFieldInvoker` handler. The other declaration of the interface has just been made `partial` and declares its own `byte Bit` with a body. Two partial parts of one interface cannot both declare `Bit`, so the compiler rejects it. The hand-written part is the one meant to own the member, so I drop `Bit` from the generated part and leave `Meta` where it is. `IBluetoothAdapter` had the same clash and has already had the same treatment.

The XPath comments point at a different fix: a Metadata.xml rule that stops `Bit` from being generated at all. That rule would survive regeneration, and I still need to check whether this generated file is rewritten on the next build. For now, the smallest edit is to remove the duplicate here.

I also need to confirm that the hand-written `Bit` is registered to `getBit-w2LRezQ` / `()B` through the same invoker handler, because otherwise the Java binding is lost. A test should pin down three things. The assembly compiles. `IBitField` exposes exactly one `Bit`, still bound to that JNI getter. `Meta` remains reachable.